Diagnostic module parameters for the communication modules, such as the Zigbee building module and the embedded and external 485 modules, cannot be looked up by id. Parse returns nothing for ids 2000 and above, and the full parameter list leaves them out, so diagnostics for those modules are lost. Both lookups should include every defined module.

The catalogue of DiagnosticModuleParameters is built by hand in two places. One of them is GetTypeList, which also serves as the lookup table for Parse. Both lists end at IPCChipsetTemperature. The comment on GetTypeList says the list holds only 1000–1026 and that the communication entries are missing, so Parse finds nothing for ids 2000 and above. The entries already exist as static members: ZigbeeBuildingCreateInstance, ZigbeeBuildingGetConfig, ZigbeeBuildingSetConfig, ZigbeeBuildingResetChip, Embed485CreateInstance and External485CreateInstance. They were simply never added to the lists. Because Parse uses GetTypeList, the fix is to append these six to that list. I also add them to the earlier list so the two stay in step. Rewriting Parse to use reflection would be a bigger change and is not needed.

The comment about the missing range is now wrong, so I cut it down to the warning that an entry left out of the list cannot be parsed. A test should check that Parse(2100) returns id 2100. It should also check that an unknown id such as 3 still falls back to an entry with id 0. I still need to check that no two entries share an id, since Parse would then return whichever comes first.